Two places in CharacterBehaviour use local names that read badly. In IsEligibleForQuest, `level` holds a level type and `training` holds whatever level is active. In the character-placement code, `quest` holds a quest marker, which is easy to confuse with the CurrentQuest being assigned. I want these names to say what the variables actually hold, with no change in behaviour.

IsEligibleForQuest returns false for autonomous characters. It then reads Level?.LevelType into a variable called `level` and rejects anything that is not QuestIsland or MainIsland. Next it takes LevelManager.Instance.Level into a variable called `training` and returns true only if that level is null or is not a TrainingCloud. Neither name matches what it holds. `level` is a nullable LevelTypes, and `training` is the currently active level, which may not be a training level at all. I'm renaming them to `levelType` and `activeLevel`. The placement code has the same problem. When the source is the user and the character is eligible, it fetches a QuestMarkerObject at GridObject.Cell into `quest` and gets its QuestMarkerBehaviour, whose OnCharacterPlaced result becomes CurrentQuest. Calling the marker `quest` makes it look like the quest itself, so it becomes `questMarker`, and its behaviour becomes `questMarkerBehaviour`.

This is purely a rename of locals. The null handling, the pattern checks and the `false` argument to GetItemBehaviour all stay exactly as they are, and no other file needs to change. Tests covering quest eligibility for each level type, and quest assignment on placement, should keep passing unchanged.